In the guard tour stops grid, editing the device type combo cell and then the duress device combo cell, or the other way round, leaves the wrong selection-changed logic attached to the shared combo box editor. Picking a value in one column can then run the other column's handler. Each combo column should react only with its own logic, however the user moves between columns.

In the editing-control-showing handler, column 3 removes and then re-adds DeviceType_SelectedIndexChanged, and column 7 does the same with DuressDevice_SelectedIndexChanged. Each branch removes only its own handler. The grid probably reuses one ComboBox editing control for both combo columns. So after the user edits column 3 and then column 7, the control carries both handlers, and a selection change in the duress column also fires the device-type logic. Editing in the other order has the same effect.

I will make each branch remove both handlers before it adds its own. Then the reused control always carries exactly one handler, whichever column last opened it. Unsubscribing a delegate that was never attached does nothing, so this is harmless on first use. A cleaner fix would detach on CellEndEdit, but the symmetric unsubscribe stays local and matches the existing pattern. A test should switch editing between columns 3 and 7 several times, change the selection, and confirm that only the matching handler runs, and only once.